Game modes are tracked in Manager.OnNetwork as bare integers. 0 means the offline battle, 1 means network play and 2 means the tutorial. The item scripts, including the rapid-fire pickup, compare against these raw numbers. Readers have to remember or guess what each value means, and a mistyped number would silently send the wrong mode down the wrong path. The checks should read as named modes, and game behaviour must stay exactly the same.

Right now ItemRapidFire tests Manager.OnNetwork against 0 and 2 in three places. Twice it decides whether to destroy the bullet and the item locally. Once, in RapidChangeAction, it forwards the change to Manager for offline play or sets TutorialManager.tutorialRapid for the tutorial. The same literal checks appear in ItemRecoverHP and ItemBullet. StartManager writes 0 and 2, and MultiManager writes 1. I'm replacing the literals with the OnNetwork enum values OffNetwork, WaitBattle_CPU and OnNetwork.

Manager.OnNetwork stays an int, so every comparison needs an (int) cast. Changing the field's type would be cleaner, but it would touch every reader and writer, and probably any serialized or networked uses too, so it can come later. The tutorial value is named WaitBattle_CPU, which doesn't obviously say "tutorial". That's why the comments in StartManager and ItemBullet need to spell out the mapping. Every writer has to move to the enum at the same time, so the values being read and written can't drift apart. The values I'm relying on are OffNetwork = 0, OnNetwork = 1 and WaitBattle_CPU = 2, and I still need to check that the enum really defines them. A test should confirm that picking up rapid fire offline still calls Manager.ChangeRapidFire, in the tutorial still sets tutorialRapid, and in both modes still destroys the objects locally.